The marketing automation forms mapping fails with a null reference error when the connector returns no databases, no lists or no data columns. Instead of crashing, it should treat a missing result as empty, so that form mapping still loads and shows nothing for that source.

Right now the datasource code calls databases.Count() directly, iterates lists with foreach, and checks fields.Count() > 0. Any of these values can probably come back null, either from the connector or from the cache lookups that fill them. If one does, the code throws before it reaches the "no databases, return empty" path, or while it builds the list or column entries. The comment already says the intent: with no databases, return an empty sequence and cache nothing.

I am keeping the fix local, at each point where the value is used. A null databases joins the existing early return. A null lists is swapped for Enumerable.Empty<IDataList>() in the loop. A null fields skips the column loop. I am not changing what gets cached, although I should still check whether a null lists or fields value can be inserted into the cache and then served again. Tests should cover a connector that returns null databases, null lists and null columns. In each case the result should be empty rather than an exception.